The code that reads a transmitter's configuration from the link device is hard to follow. The low nibble of byte 0 is treated as a "channel configuration" and compared against bare numbers (0, 3, 4, 5, 6, 9, 10, 12) to decide whether a code is fixed, encrypted or rolling. Nothing says which encoder each number means. The value that carries from one packet read to the next is also named `poi`, which says nothing. Make this section readable, using the project's existing encoder format names, without changing how any code is classified.

Right now the read sequence calls DeviceUtilities.ReadDataPacket three times: twice for the first chunk, because the first attempt may fail, and once for the second chunk. Each call takes the previous return value and hands back a new one through a local named `poi`. Byte 0 of the first chunk goes into a BitArray. Bits 0 to 3 add up to `chnConf` and the upper bits to `decryptionKeys`. When `decryptionKeys` is above 7, a switch on `chnConf` sets `readTechno` to 2 for values 3, 5, 6, 10 and 12. Values 4 and 11 are marked "Not Yet in use". When `decryptionKeys` is 0, value 0 gives `readTechno` 1 (encrypted) and value 9 gives 0 (fixed).

The logic works, but the names hide what it does. The low nibble is not a channel configuration. It is the encoder format the transmitter uses, and the comment above the BitArray says the same wrong thing. The case labels are raw integers, so a reader cannot tell which format makes a code rolling. The rolling-value computation, `valoreRoll`, sits just before the second packet read. `poi` is really a running checksum threaded through the packet reads, so I am renaming it `checksum`. That does not change what gets passed or returned.

I will rename `chnConf` to `encoderFormat` and fix both comments to match. I will replace the literals with casts of the EncoderFormat enum members, which the code already uses elsewhere for the same decode. The BISERIAL24 and TRISERIAL30 names spell out each encoding. I could add local constants or leave the numbers with comments, but comments drift, and a second set of constants would copy the enum. Casting to int keeps the switch on the int that the bit loop produces, so the loop and the `decryptionKeys > 7` and `== 0` branches stay as they are.

The main risk is a wrong mapping. Each enum member must have the same numeric value as the literal it replaces. Otherwise a transmitter would quietly move between rolling, encrypted and fixed. I need to check the enum definition for the five rolling formats, BISERIAL24_B16K4E4, BISERIAL24_B12E12P and TRISERIAL30_B12E12P. Case 11 keeps its literal, because I am not sure which format, if any, it matches. Leaving it numeric beats guessing a name. Formats outside these cases still fall through without changing `readTechno`, as before.

A test should feed byte 0 values with known nibbles and check `readTechno`. With a high nibble above 7, low nibbles 3, 5, 6, 10 and 12 should give 2. With a high nibble of 0, low nibble 0 should give 1 and 9 should give 0. Also check that 0x95 still decodes to encoderFormat 5 and decryptionKeys 9, and that the value returned by ReadDataPacket is still chained through all three reads.